When a bot builds a stone block, the block appears at the mill's spot instead of the stone spot. The bot's bow state is also never kept up to date, so anything that reads it sees stale values. Bots should build where intended and report their bow correctly.

Inside the IsBuild branch, the bot calls PhotonNetwork.Instantiate with PrefabStone.name, but it takes position and rotation from BlockMelnic. That is a copy-paste slip. The stone should stand where BlockStone is and face the way BlockStone faces. I will point the call at BlockStone's transform and leave the rest of the branch unchanged.

Bow is a separate issue. When the bot equips its bow, it hides Hands and Axe1, shows OB_Bow and sets Use = 1, but it never sets Bow. When it drops its target and picks a new resource goal, it resets Target and Use but not Bow. Other code probably reads Bow to decide whether the bot is shooting, so it has to follow the OB_Bow state. I will set Bow = 1 together with Use = 1 and clear it to 0 together with Use = 0. Adding it to those existing spots keeps all three pieces of state changing together. A test should check that a placed bot stone lands at BlockStone's position and rotation, and that Bow goes to 1 when a bot draws its bow and back to 0 after it retargets.